The "new author" and "new series" menu items do nothing when clicked, though the toolbar buttons for the same actions work. On Mono, the cover picture for a book also breaks: after moving between rows quickly, thumbnails fail to show. Both menu items should do what their toolbar buttons do, and switching rows should reliably show the cover, or nothing when the cover is missing.

In the designer code, 著者追加AToolStripMenuItem and シリーズ追加SToolStripMenuItem have a Name, Size and Text but no Click handler, so choosing them from the menu has no effect. The toolbar already has toolStripButtonNewAuthor_Click and toolStripButtonNewSeries_Click. I hook the menu items to those same handlers rather than writing menu-specific copies, so the two entry points cannot drift apart.

For the thumbnail, _pictureBoxThumbnail currently loads ImageLocation asynchronously, because WaitOnLoad is left at its default. Under Mono, a load that is still running makes the next assignment fail, which happens whenever the current row changes before the previous image finishes. Setting WaitOnLoad to true in the designer makes each load finish before the next one starts. The form code also needs a small helper that converts backslashes to the platform separator and clears the image when the file does not exist, and both ImageLocation assignments in dataGridViewContents_changeCurrentRow should go through it. A test should click each menu item and confirm the author or series dialog opens, then step through several rows, including one whose cover file is absent, and check that each row shows its cover or an empty box without an error.